In GveData, a few methods use local names that say nothing about what they hold. AnalysisRadioTeamData takes a parameter called str and splits it into temp_1. GetOnLineBuddy keeps the buddy list in array. The code that builds the float-text list of role names uses str. Anyone reading or reviewing these methods has to work out what each variable is.

Rename these locals and the parameter so each name says what it holds. This is a readability cleanup only. Parsing, filtering and the float text the player sees must stay exactly as they are.

AnalysisRadioTeamData receives a radio message as str. If the string contains GveData.TEANUBVITATION_KEY, the method splits it with JSUtil.SplitStr_semicolon into temp_1. It then reads fields in order, starting at index 1, into a GveAnalysisTeam: TeamUid, LeaderName, ChapterID, ChapterName, FbType, DifType, DifTypeDes, LimitReqPower and LimitReqPowerDes. The int.Parse calls are on ChapterID, FbType, DifType and LimitReqPower. GetOnLineBuddy pulls the list from ALDAREX.GameDataMgr.buddyData.GetBuddyList() into array. It keeps entries where relationType == 1, online == 1 and Lv >= MINGVEOPENLV. Further down, a loop joins the roleName values of tempList with "、" into str, and that string goes to JSUtil.FormatUIString(200256, ...).

The problem is names, not behaviour. str and temp_1 hide that one is the raw radio text and the other is the split fields. array hides that it holds buddies. The second str hides that it is a joined list of role names. I'll use radioText, fields, buddies and roleNames.

I'm keeping this a strict rename. The code invites bigger changes: string.Join in place of the concatenation loop, a LINQ filter in GetOnLineBuddy, or a length check before indexing into the fields. Each of those could change behaviour or allocation in ways a reviewer has to think about. The doc comment states that a short or non-numeric field throws, and I don't want to change that contract as a side effect.

For edge cases, the rename must touch every occurrence in each method. A missed one either fails to compile or binds to a field or parameter of the same name, so I'll check the scope carefully. radioText is a parameter name. C# callers using a named argument would break, so I'll search the project for calls to AnalysisRadioTeamData that pass str: explicitly. Positional callers are unaffected. The other renames are locals and have no effect outside their methods.

Tests should pin down behaviour that must not move. A semicolon string with the key should parse into the same GveAnalysisTeam fields. A string without the key should return an empty object. A short or non-numeric string should still throw. GetOnLineBuddy should return only friends who are online and at or above the minimum level. The role-name text should still join names with "、" and have no trailing separator.